The toolbox's layer-matrix handling and layer navigation need tidying, and one feature is missing. The six RAMI layers (Business, Function, Information, Communication, Integration, Asset) should map reliably to their matrix types and readable names, so matrix features work however the add-in is started. "Go to" on a step should land on the layer package of the chosen level rather than treating it as a diagram. The menu also needs an entry to group activities, enabled and disabled the same way as the other diagram tools. The add-in's diagram-open state should also be reachable from tests.

Today `_diagMatrixType` and `_matrixTypeClearname` are declared readonly with no initializer. Any code that looks up a layer's matrix type or a matrix type's clear name depends on them being filled somewhere else. I want them filled where they are declared, with all six layers. "Business Layer" maps to "RAMIBusinessLayerMatrix", and that maps to "Business Layer Matrix", and so on down to the Asset layer. That puts the mapping next to its use and makes it independent of constructor order. The same six matrix types, in layer order, appear in the new matrix-selection form, so the two tables must stay in step. I still need to check whether the constructor assigns these fields, because such an assignment would now replace the initializer and should go.

`OnGoTo` currently holds the result of `ModelElementLogic.FindViewInLevel` as an `EA.Diagram`. That lookup now yields the layer `EA.Package` of a level and viewpoint, and the model-kinds window already uses it that way, so the local becomes an `EA.Package`. The null check and its "Please first create suitable Model Structure!" message keep their meaning: no package means no suitable structure. Whatever `OnGoTo` does after that check still needs a look, because it must select or open a package rather than a diagram. Other callers of `FindViewInLevel` need the same review.

For activity grouping I register `Resources.MenuActivityGrouping` with an `OnActivityGrouping` handler and the same `IsDeactivated` state check as Optimize Layout and Predictive Maintenance, so it behaves like its neighbours. The resource string and the handler have to exist, and the menu list that builds entries from `_commandHandlers` probably has to list it as well.

`IsCurrentDiagramOpen` goes from private to internal. That way the test project can probably set the open-diagram state directly, provided internals are visible to it, instead of driving EA to open a diagram. Tests should pin down several things: that every layer name resolves to its matrix type and clear name, with the values matching the selection form's list; that "go to" with no matching structure shows the message; and that the new menu entry's state follows `IsDeactivated`.